Under Mono the main window misbehaves in several places. Opening a project right after adding an unsaved page fails, because Mono's TreeView keeps a cleared node as the selected one. Files in the project store and the images in the generated page preview should resolve on Linux as they do on Windows, and selecting a gallery entry should show its picture. The editor and the page tree should also stay inside their group boxes at any window size. All of this should work for users, not only in the tests.

The Open-project test in MainWindowTests sets `TreeView1.SelectedNode = Nothing` itself before clicking `mnuOpenProject`. Its comment explains why: Mono's TreeView keeps a cleared node as SelectedNode, and Open's refresh cannot use it. That is a test-only workaround, so a real user on Mono still hits the failure. I want frmMain's open handler to unselect the tree before `TreeView1.Nodes.Clear()`. Then the test can drop its workaround and show that the form copes on its own. Keeping the workaround would just hide the bug.

The store root `K_ROOT_SOTRE_PATH` is built with backslashes. On Linux those are ordinary filename characters, not separators, so store paths come out wrong there. That probably explains both the missing gallery preview image and the broken image links in the preview HTML. Forward slashes work as separators on Windows and under Mono, so switching the separator is the smallest fix. Any other place that joins paths with backslashes still needs a look.

The tests should pin down each of these. After `lstGallery` selects an entry, `picGalleryPreview.Image` should not be null. The import test should read the generated preview HTML and check that the `img` tag points at the file under `temp-project`. For layout, I resize the form to its current size and then to 1280×900, call `Application.DoEvents` so the layout runs, and assert that `txtPreview` and `TreeView1` each lie inside their parent's client rectangle. A failing assertion should report the control's name and bounds. This checks containment, not exact margins, which is enough to catch the overflow.